The lease expiration report does not build because its annual-amount calculation refers to a billing frequency enum by a name the shared Enums class does not seem to offer. It needs to use the project's existing frequency enum so that it compiles again. Monthly, quarterly, semi-annual and annual charges must still roll up into the Annual Amount column exactly as they do now.

LeaseExpirationReport annualizes unit charges in two places, once around the main unit loop and once inside the drSub loop. Each reads an integer frequency and runs a Select Case over Enums.BillingFrequency.Monthly, Quarterly, SemiAnnually and Annually, multiplying aRate by 12, 4, 2 or 1. Anything else, such as one-time charges, falls to Case Else and adds nothing. The problem is the enum name. BillingFrequency probably does not exist in Enums, and the frequency enum there is probably Frequencies. Before switching, I need to check that Frequencies has those four member names and that their values match what the Frequency column stores, because the cases compare against the raw integer from xNullFunctions.iNull.

Elsewhere in this work I am adding alias members inside existing enums, so I could add a BillingFrequency type instead. I won't, because a second enum with its own copy of the values can drift from the real one, and this report is the only place that needs the name. So I switch both Select Case blocks to Enums.Frequencies and leave the multipliers, the Case Else branch and the explanatory comment unchanged. A test should feed one rate per frequency and check the 12/4/2/1 totals. It should also check that an unlisted frequency contributes zero.